The terrain tests start the world through a private, stripped-down application defined inside the test class. That application has an empty menu manager and no start sequence, so the tests never exercise the start that actually ships in the player. Each test also builds its own temporary StreamingAssets folder and finds the repository's Resources folder by hand. The terrain tests should start the world the same way the player does, by running EmptyApp against a complete site folder. That way a break in the real start shows up in these tests.

Right now NewTerrain resets the PlayerLoop and writes the terrain into a fresh temp folder with TerrainFolder.Write. It points Application.streamingAssetsPath at that folder, then walks up from AppContext.BaseDirectory until it finds a Resources directory and assigns Resources.RootPath. StartWorld then creates a GameObject carrying the nested TerrainApp. That class only adds a no-op TerrainMenu in InitApp and yields nothing in StartApp. The test steps the loop until WorldMng reports ready. So the world tested here comes from a start path that no shipped application uses.

I want both helpers to lean on the shared fixtures instead. TerrainFolder gains a WriteSite that lays out a whole site: the shipped settings, the terrain, the French test content, and a Resources link beside StreamingAssets, where the player looks for it. It also resets the DataManager singleton. NewTerrain then only calls WriteSite and sets streamingAssetsPath. StartWorld starts a PlayerHost with "EmptyApp" and that path, and it reads everything through BaseApplication.GetInstance(): WorldMng for readiness, and CameraMgr to go 6 units above the finest tile. The loop bound of 100 steps and the 0.5 second run stay as they are. The nested TerrainApp and TerrainMenu classes go away, and so does the manual Resources search.

I still need to check two things. First, whether PlayerHost.Start resets the PlayerLoop the way the old NewTerrain did, since that reset is no longer called here. Second, whether BaseApplication.GetInstance() returns the freshly started instance and not a stale one left by an earlier test. The readiness condition now calls GetInstance() on every step, so it must not return null before the app exists. The existing terrain assertions should keep passing unchanged. A separate start test should pin down that EmptyApp announces readiness, shows the content on the terrain, and navigates home only after the configured timeout, with taps resetting the timer.